The multiplayer menu has its own copies of numbers that other parts of the game also define: the default port (7770), the three-character limit per account, the count of outfits, and the two colourways per outfit. If any of these changes in one place, the menu will quietly disagree with the server or the character creator. The menu should take these values from the same shared definitions as the rest of the game. While in this code, I also want the needless casts and temporaries cleared out and a confusing variable name fixed, with no change to how anything behaves.

Right now the menu types the values in directly. The add-server form fills its port box with `7770.ToString()`. When the menu launches, an address whose port cannot be parsed becomes `(ushort)7770`. `DrawCharacterList` uses `list?.Max ?? 3` when no list has come from the server yet. The outfit tab loops `o < 3` and builds `new Color[2]`, then indexes swatches with `look.Outfit * 2 + i`. Each of these numbers also exists somewhere else. The server sends `Max = 3` in its `CharacterListBroadcast`, the creator keeps `CharacterLook.OutfitNames`, and the launch code parses ports. Nothing ties them together, so a change to any one of them would leave this menu drawing the wrong rows or picking the wrong swatches.

I want each number to come from where it belongs. The port should come from `LaunchArgs.DefaultPort`, the per-account limit from `CharacterStore.MaxPerPlayer`, and the outfit and colourway counts from `CharacterLook.Outfits` and `CharacterLook.Colourways`. I still need to check that each of these exists and holds the value the menu uses today. Those values are 7770, 3, 3 and 2, and if they match, this step changes no behaviour. I could have added private constants inside the menu class, but that would only move the duplication. The server's broadcast and the client's fallback must come from the same source, so the server should send `CharacterStore.MaxPerPlayer` too. In the character code I also want `state.Version >= 3` to refer to the named version constant.

There are edge cases to check. The swatch index is clamped with `Mathf.Min(..., ColourwaySwatches.Length - 1)`, so a larger outfit or colourway count cannot read past the array. It would just repeat the last colour, so the swatch table has to grow along with the counts. The outfit loop indexes `CharacterLook.OutfitNames[o]`, which means `Outfits` must never be larger than that array's length. The port fallback has to stay a `ushort` so both branches of the conditional agree.

The smaller tidying needs no thought about behaviour. `ChosenPlace` casts `(Nullable<Vector3>)null`, and the chunk-focus assignment casts `(Vector3?)null`. Because both conditionals are target-typed, the casts can probably go. I'll confirm that the project's language version allows this. The Delete button copies `_selected` into `id` and then into `_deleting`, and the Title screen keeps a `play` rect it uses only once. Both can be written inline. The loading screen saves `GUI.color` in a variable called `wash`, and that name is unclear. It holds the previous colour, which is put back at the end, so `was` describes it better.

The same pass reaches nearby files. One nullable return drops its `(bool?)` cast. Two comments refer to launch flags by names that I need to check against the parser; they should read `-datadir` and `-name`. Two variables, `sw` and `rows2`, get readable names, and the key list uses the named `Line` element instead of `Item2`. The graphics-tier recommendation returns `2` for its top branch next to `Default - 1`, so it should return `Default` as well. I need to confirm `Default` is the tier that branch is meant to give, because if `Default` is not 2 this would change behaviour.

Tests should check that the add-server form and an unparsable port both give `LaunchArgs.DefaultPort`. They should check that an empty character list shows `CharacterStore.MaxPerPlayer` slots, the same number the server broadcasts. The outfit tab should draw exactly `CharacterLook.Outfits` options and `CharacterLook.Colourways` swatches. For every outfit and colourway pair, the swatch index should stay inside `ColourwaySwatches`.